The command base class and its commands use names that do not match what they do, which makes the CLI code hard to read and easy to misuse. The accessor for a command's option writer is named as if it returned a default account, and it hides the resolver's real account lookup of the same name. The console cursor helpers are named as exit codes and progress. The help and master-password option members have each other's names. I want names that match behaviour in the base class and in every command, with no change to how commands parse, print or run.

Today `CommandBase` declares `protected internal new OutputWriter GetDefaultAccount()`, which lazily creates `outputWriter` and hides `ConnectionResolver.GetDefaultAccount()`. That resolver method returns a `BaseConnection` and throws `NotSupportedException` unless `EditionInfo.ad()` holds. `GetOutputWriter()` exists only to forward to the hiding method. Every use in the base class goes through the misleading name: `AddDefaultOptions`, `ParseArguments`, `InitializeCommand`, `RemoveUsedOptions` and the execute path. Inside a command, `GetDefaultAccount()` can mean the writer or, in some subclasses, a `CommandOption` factory, depending on which declaration wins.

The cause is names that drifted away from behaviour. `GetExitCode` and `GetStatusCode` return `CommandConsole.CursorTop()` and `CursorLeft()`. `SetProgress(current, total)` passes its arguments straight to `SetCursorPosition`, and `ResetOutput` calls `ResetColor`. The help and master-password names are crossed. `UsesHelpOption` and `AddHelpOption()` actually control and add `MasterPasswordOption`. `SetCommandOption(description)` and `CreateCommandOption` build the option whose `IsSpecified()` makes the usage check print help text, and that option lives in a field called `PrimaryOption`. `SilentOption` is the hidden option assigned to the writer's `FormatOption`, so it is really the output-format switch. `AccountOption` holds the command word that subclasses create.

I'll fix this by renaming, not by wrapping. Keeping `GetOutputWriter` as a forwarder to `GetDefaultAccount` would keep the shadowing that causes the confusion. Instead `GetOutputWriter` holds the lazy creation and the hiding method goes away. The resolver's method becomes `GetFirstAccount`, so nothing in the hierarchy shares a name with a different return type any more. The fields become `CommandWord`, `HelpOption` and `OutputFormatOption`. The console helpers become `GetCursorTop`, `GetCursorLeft`, `SetCursorPosition(left, top)` and `ResetColor`. `UsesMasterPasswordOption`/`AddMasterPasswordOption` and `CreateHelpOption`/`AddHelpOption(description)` swap into their true roles. I'm keeping the `SpecialName` attributes as they are; their purpose is unclear, and dropping them is outside a rename.

Order and semantics must not move. `InitializeCommand` still adds the command option first, then the master password option when the predicate returns true, then the help option. `RemoveUsedOptions` still moves the command option, the master password option and the help option to the end in that order. The usage check still fires on empty arguments when `AllowsEmptyArgs()` is false and `checkEmpty` is set, or when the help option exists and is specified. `ParseArguments` still reads `outputWriter.ErrorCount` from the field, which is fine because `GetOutputWriter()` has already created the writer. The argument order of `SetCursorPosition` also matters. It was (current, total) in name only and always went through as (left, top), so callers passing column then row keep working.

Subclasses need the same treatment. `PlanCopyCommand`, `ListPathsCommand` and `AppCommandHandler` each declare a `GetDefaultAccount` that returns a `CommandOption`; these become `CreateCommandWord`. `AppCommandHandler` also has public `AddDefaultOptions` and `GetCommandOption` methods that return option objects and clash with base members. These become `CreateArgumentsCommandWord` and `CreateRestartRmCommandWord`. I still need to check whether any base call to `this.GetCommandOption()` was binding to those subclass methods, and whether a subclass overrides `UsesHelpOption`. Calls to `base.GetDefaultAccount().Add(...)`, `SetProgress`, `GetExitCode`/`GetStatusCode` and `SetCommandOption` move to the new names. Anything calling the resolver's account lookup probably needs to switch to `GetFirstAccount`, and that still needs a search.

Tests should pin behaviour, not names. A command run with no arguments prints the writer's help text, and so does one with the help option given. The master password option is registered exactly when the predicate is true. `RemoveUsedOptions` leaves the three options at the end in the same order. The format option is the one the writer gets as `FormatOption`. The cursor wrappers forward left and top unchanged.